Several identifiers in the SharePoint data layer are misspelled. The cache provider's version lookup is called QueryVerionData on both the interface and its implementation. The packet class that groups resource packets is ResouceOperationPacket. The data provider's two query callback factories are _CreateQuertListResponseCallback and _CreateQuertListItemsResponseCallback, and a lambda parameter is spelled resoucePacket. These names are hard to search for, invite further typos, and look careless in a public interface. Correct the spellings throughout, with no change in behaviour, so the names read as intended and callers use the corrected interface method name.

Today the data provider calls fCacheProvider.QueryVerionData(cacheId, OpenMode.Edit) when it resolves version data. It builds packets through ResouceOperationPacket.Create(request, fCacheProvider) and then iterates their ResourcePackets in Parallel.ForEach with a lambda parameter named resoucePacket. The callbacks for QueryList and QueryListItems come from _CreateQuertListResponseCallback and _CreateQuertListItemsResponseCallback. Every one of these names is a typo. None of them causes a bug, but the cache provider method sits on the ISpCacheProvider interface next to correctly spelled siblings such as QueryFreshItemKey and QueryCachedFilePath. Anyone searching for "Version" or "Resource" misses these names, and new code tends to copy the misspelling.

I rename each identifier in place and leave the code around it alone. The interface method and its implementation have to change together or the build breaks. Adding a correctly spelled alias and keeping the old name would avoid touching implementers, but it leaves two names for one lookup and keeps the typo alive. The interface is small and I own its implementations, so a straight rename is cleaner. The packet class is internal sealed, so renaming it and its private constructor affects only this assembly. The callback factories are private to the provider, so only their two call sites in QueryList and QueryListItems need updating. The lambda parameter is purely local.

Beyond the lines in front of me, I still need to search the project for any other callers or implementations of QueryVerionData, such as test doubles, mocks and other cache providers, and any other references to ResouceOperationPacket. If the packet class lives in a file named after it, that file should be renamed to match. I should also check for reflection or string-based lookups on these names, though that seems unlikely. The comments in the changed methods stay as they are, including the note that results arrive in completion order and that QueryListItems shares the QueryList logger scope. Nothing about threading, logging or the openMode parameter, which the implementation ignores, changes.

Because this is a pure rename, the main check is that the solution compiles with no remaining references to the old spellings. Existing tests for version data retrieval, document operations and the list queries should pass unchanged. If a fake ISpCacheProvider exists in the tests, it must implement QueryVersionData, or the tests will not compile. A quick test could confirm that the provider returns VersionData with VersionMode.Disabled when QueryVersionData returns null, which shows the call is wired to the renamed member.